The map projection classes have three problems. First, the bounding box computed for a projected rectangle can miss its right or bottom edge, and a rectangle with zero width or height can hang the server. Second, after a projection property changes, the cached converted box is still returned. Third, the Miller projection uses the wrong scale factor, so the y coordinates it produces are off. Projected bounds should always cover the full rectangle, reflect current settings, and match the standard Miller formula.

The box conversion samples the source rectangle by stepping two doubles from r.X and r.Y in increments of r.Width / 8 and r.Height / 8, continuing while the value is at most the far edge. Rounding error can push the last step just past the edge, so the far-edge samples get dropped and the converted box comes out too small. Worse, a degenerate rectangle gives a step of zero, and the loop never ends. I will loop over integer indices 0 through 8 and compute each sample as r.X + r.Width * i / 8 (and the same for y). That gives exactly 81 samples every time, with the edges hit exactly, whatever the size. A zero-sized rectangle just repeats the same point.

The conversion probably caches its result, keyed on _originalBox, which is compared with the incoming rectangle. Nothing clears that cache when the projection's settings change, so a changed property can return stale bounds for the same input. I will set _originalBox to null in OnPropertyChanged. That forces the next call to recompute, and it covers every property that goes through that path.

The Miller formula uses 1.2 as the outer factor, but the standard Miller projection uses 5/4. The 0.4 inner scaling is already correct. I will change the factor to 1.25 in Convert and fix the summary comment to match.

Tests should check that a zero-width or zero-height rectangle returns. They should check that the converted box includes the projected corner (r.X + r.Width, r.Y + r.Height). They should check that a second call returns a fresh box after a property change. Finally, they should check that Miller maps latitude 0 to 0 and matches the 1.25 formula at some nonzero latitude.